Several UI test classes (the store tests, the store offer tests, the more-games/share tests, the team/ranked tests and probably others) each carry their own private copy of the same two small helpers: one reads a UILabel's text by scene path, the other lists the texts of the floating tips on screen. The copies are identical, so any fix or change to how labels or tips are read must be repeated in every file. I want one shared way to do this that all tests use, with exactly the current behaviour, so new tests stop copying these helpers.

Today the store test class defines a static Label(path) that finds a GameObject by path and returns null if it is missing, or otherwise the text of its UILabel. It also defines Tips(), which finds "UI Root/TipsPanel" and returns the texts of its active child UILabels, since GetComponentsInChildren is called with false. The store offer tests have the same pair word for word. The more-games/share tests and the team/ranked tests have the same Label. Nothing in them is class-specific. They are copied because no shared home was ever chosen for them.

The natural home is TestEnv. Every one of these classes already goes through it for Click, Until and Frames, so TestEnv.Label and TestEnv.Tips sit beside the other UI-driving calls. I considered a shared base test class, but each class already implements IDisposable with its own setup and teardown, and that would mean reworking class hierarchies only to share two functions. A static helper on the existing test environment changes nothing about how tests are built.

The behaviour has to match the copies exactly, because callers depend on its details. Label must still return null, not throw, when the path does not resolve. Calls like Until(() => TestEnv.Label(FirstPay + "reward/diamond") != null) poll for a panel that has not appeared yet. The team/ranked test uses the result in an is-string pattern that also treats null as "not yet". Tips must keep only active labels, so hidden or pooled tip entries do not count. It must keep returning an array, because one caller checks it with Contains inside an Until while another passes it to Assert.Contains. I will not make Tips tolerate a missing TipsPanel. The current versions would fail on that, and silently changing that is outside this change.

The per-class wrappers that are not duplicates of these two helpers stay as they are. Examples are the local Until that asserts on TestEnv.Until, Shown in the team tests, and Called in the share tests. Removing the local Tips may leave a class's System.Linq import used only by Last(). The import is still needed there, so I will leave the usings alone. The other test files that change alongside need the same treatment. I should search the whole test project for any remaining private Label or Tips and switch them too, or a later reader will find two versions and wonder which one is right.

Inside each test method the work is mechanical. Every bare Label( becomes TestEnv.Label( and every Tips() becomes TestEnv.Tips(), and the paths, expected strings and assertions stay the same. That covers the diamond and gold store flows, the free-diamond and weekly-card checks, the new-player card, and the hero offers. A careless search-and-replace could touch identifiers that merely contain "Label", like UILabel or path segments such as "Label_Name". So I will change only call sites and not the strings.

There is no new behaviour to test. The proof is that the existing suites behave the same as before with the shared helpers in place. If I add anything, it would be a small check that TestEnv.Label returns null for a path that does not exist. Many assertions silently depend on that contract, and a future change to the helper should not break it without someone noticing.